The delayed callbacks scheduled with Invoke across the UI scripts have meaningless names such as _invoke1, Invoke1, Invoke2, deact and InvokeTo1. A reader cannot tell what a callback does without opening it. Each one should have a name that says what it does, with no change in behaviour.

In LiveView, Loosed schedules a callback named _invoke1 one second out and sets updatePause. When that callback fires, it clears updatePause, writes GameManager.GetLives() into the text, and spawns a fading copy of the heart. The name tells nothing about this. Even the comment in Loosed has to say "then _invoke1 reveals the new count" to make up for it. The other UI scripts have the same problem with Invoke1, Invoke2, _Invoke1, deact and InvokeTo1. I want to rename them all by purpose, so this one becomes ShowLivesAfterLoss.

Unity's Invoke looks the method up by the string it is given. That means each method declaration and its Invoke string have to change together, or the callback never runs. I also update the comment in Loosed. Switching to nameof() would catch a mismatch at compile time, but I'm keeping the change to a plain rename. Afterwards I still need a project-wide search for the old names in Invoke, CancelInvoke and IsInvoking calls. A test should confirm that after Loosed, updatePause becomes false again and the lives text updates after the one-second delay.